When a test that answers dialogs ends before every prepared answer has been used, the answering timer keeps running after the form is closed. It can then fire into the next test's dialogs. Each test's leftover answers should die with that test's window.

The function that prepares dialog answers builds a timer whose handler records each dialog in seen and calls answers(seen.Count - 1) on it. It starts the timer and returns seen, but nothing keeps hold of the timer. The test runner only closes the form in its Finally, so a timer from a test that finished early, or threw, is still live afterwards. It keeps ticking and can pick up a dialog belonging to a later test. The next test then fails for reasons that have nothing to do with it.

I'll keep a module-level list of the answering timers. The answer function adds each timer after starting it. The runner's Finally disposes every timer and clears the list before closing the form, so no tick can reach a half-closed form. Stopping timers from inside each test would be easy to forget, and a test that throws would skip it. Handling this in Finally covers both cases. A test should leave an answer unused, then run a second test that opens a dialog, and check that the dialog is not answered by the earlier test's timer.